When a comparison condition is flagged on both the primary and the secondary side, merging appends the secondary rows directly into the primary side's row list. This changes the primary store's own data. Merging should leave both input stores unchanged and put the combined rows only in the merged result.

In the merge loop, trS2 is the row list recorded for the cloned condition in merged via Replace. When trS2 is the same object as trS, and the secondary store also has a flagged FlaggedRowList for the current condition, the code enumerates trS3's items and adds them onto trS2. Because trS2 still refers to the primary's trS, those additions land in the primary store's list. A later read of the primary, or a second merge, would then see duplicated or foreign rows.

The fix is to make a new flagged FlaggedRowList inside that branch, fill it with trS's items, and point the clone at it with Replace before the secondary items are appended. I copy only in this branch, so the other paths keep their current sharing and cost nothing extra. Whether the appended items also need copying probably deserves a look. A test should merge two stores that both flag the same condition and then check that the primary's list count is unchanged, while the merged list holds both sets of rows.